The delete-period dialog and the repeat-copy dialog need to act on the dates their day, month and year boxes actually show. Typing the day before the month, which can briefly form an impossible date such as 31 April, must not lose or revert what was typed. OK should be enabled only when both the start and end dates are real dates. Without this, users could delete or copy over a different period than the one they see.

Both period dialogs expose a start and end date, plus text fields for the day and month. In DeletePeriodDialogViewModel these are DeleteStartDate and DeleteEndDate, with SelectStartDay, SelectStartMonth and SelectEndDay. RepeatCopyEventsDialogViewModel has the equivalent RepeatCopyStartDate and RepeatCopyEndDate. ExecutButton_IsEnabled gates OK. The risky path is a user who fixes the day first and then the month. Changing a date of 10 April to 31 May passes through "31" in April, which is not a real date. If the view model rejects or clamps that step, the text box and the date it uses drift apart. I want the typed text kept as typed, and the date worked out again once the month makes it valid. Setting the date property should also fill the text fields, so setting a start of 10 April should make SelectStartDay read "10".

This is test-only work. I'll check in the project that the view models really behave this way and that these members exist with these names. I'll build the view models directly with the 2000–2100 range, giving the delete dialog a fresh ScheduleInfoList, so no UI is needed. The test should pin four things. The date text round-trips into the fields. Typing the day before the month gives 31 May. OK turns off when the end day becomes 31 June, even after the start becomes a valid 30 May. In the repeat dialog, an invalid start day of "32" keeps OK off even though the end is valid. Both invalid cases matter, so a check that looks at only one side would fail.